When a statement read fails, for example because the period dates are invalid, the entries queue still holds the previous statement's entries. A caller can then dequeue stale entries or get a misleading result. A failed read should leave no leftover entries, so it is clearly a failure.

Today the method that initialises the entries list resets pSoldeDebut and pSoldeFin to 0 on entry. ListeEcritures is only replaced inside the OkPourLaRecup branch, when the year extrapolation succeeds. When that branch is skipped, the queue keeps whatever an earlier call loaded. The existing comment even says the return value below reflects that. So a call with an invalid period, such as a start of 31/2/2023, can report success or leave old entries ready to dequeue. The cause is state from an earlier call leaking into this one. Clearing ListeEcritures to null at the start, next to the balance reset, makes every call begin clean. I prefer this to adding an else branch, because it also covers failures that surface in the try block and reach the catch.

The comment needs to say that the queue stays null instead of keeping the old value. I should probably also check that the return path and DepilerListeEcritures handle a null queue. The test should load one statement, drain it, then call InitialiserListeEcriture for a second statement with a 31/2/2023 period and assert that it returns false.